The game scene still depends on the old persistent Controller object for everything about the round: which location and mission is being played, whether missions mode is on, whether unlimited dynamite is owned, mission target and time, score saving, unlocking and Game Center submission. The menus and services now keep this state elsewhere. When that object is missing, the round quietly falls back to defaults, and no score is saved and nothing is unlocked. The game scene should read and write the shared round, purchase, ads and leaderboard state directly, so rounds work however the scene is reached.

Right now GameController's Start wraps all round setup in a check on Controller.SharedController(). If that object exists, it reads missionNumber and environmentNumber to pick the item name for the loading text. It then raises time to 300 and makes bombs unlimited when IsUnlimitedDynamitePurchased() or isProVersion is true. In missions mode it replaces time with GetMissionTime() and puts GetMissionCount() into the loading label. If the object is missing, the round keeps 150 seconds and 5 bombs, and the mission text and mission time are never applied. The end of a round has the same guard around CalculateAndSubmitScore, and that method calls Controller.SetScore and KTGameCenter with Controller.leaderboardId. Bomb placement and mission completion also reach into Controller without any guard, so they would throw if the object were absent.

The root problem is that Controller is the only source of round state, and the rest of the game has moved on. KTUtils already holds MissionNumber, EnvironmentNumber, IsMissonsGame, IsNightTime, the unlock helpers and the high-score helpers. Purchases belong to IAPController, ads to AdsManager, and leaderboards to GameServices. So I am moving every read and write to those places and dropping the Controller guards. The blocks they wrapped stay as plain braces, which keeps the change small. I considered keeping a thin Controller shim that forwards to the new services, but that would keep the hidden scene dependency alive. Reading from KTUtils directly matches how GoatController is being converted.

Mission count and time used to come from Controller. The mission definitions now live in the scene on a MissionsData component, where the mission number is the array index plus one. I am adding static helpers on GameController that look up the MissionsData in the scene and index into GetMissions(EnvironmentNumber) at MissionNumber - 1. GoatController will call the count helper for its "0/N" coin label. These helpers run FindObjectOfType on every call, which is acceptable because they are called only at setup. They will throw if the scene lacks MissionsData or if the mission number is out of range, so missions mode needs that component in every game scene. GetMissionTime reads missionTime from the mission record, so MissionInfo has to carry a time as well as targetHitCount, and that needs checking when I add it.

Scoring changes meaning slightly. The cheer now fires when the score beats the stored best for the current environment. After that I store the overall high score and the environment best. I expect the set helpers to keep the larger value, but I still need to check that KTUtils.SetHighScore and SetEnvironmentHighestScore do not overwrite a higher stored score with a lower one. Submission goes to GameServices.SubmitScore. It stays behind the existing hasNewScore check and the IPhonePlayer check, so non-iOS platforms still submit nothing.

On mission completion, finishing mission 8 unlocks the next environment. The call passes IsMissonsGame so the unlock is recorded for the right mode. Other missions unlock missionNumber + 1 through KTUtils.UnlockMission, which uses IsNightTime and EnvironmentNumber. The old code passed isDayMission here, and I need to confirm that IsNightTime has the polarity UnlockMission expects. The interstitial at the end of Start becomes AdsManager.ShowInterstitial() with no null guard. The bomb check applies the same unlimited test as Start, this time through IAPController.

Tests should pin down several things without any Controller object present. With unlimited owned, time is 300 and bombs are unlimited. In missions mode, time and the loading text come from the scene's MissionsData for the chosen environment and mission. A score above the environment best triggers the cheer and is stored. Finishing mission 8 in environment 1 unlocks environment 2, and finishing a lower mission unlocks the next mission.